In the method that opens a session with retries, the local variable that holds the opened session is called `sessionId`. It actually holds an `ISession` object, not an identifier, so anyone reading or maintaining the retry logic is misled about what gets returned. The name should describe what the variable holds. The behaviour of session establishment must not change.

The method reads the attempt count and interval from `initialRetryStrategy`. It calls `TryOpenSession(url, cancellationToken)` once, and if that throws `SessionEstablishmentTransientException`, it loops up to `retries` times. Each pass sleeps `retryInterval` and tries again. When every retry is used up, it throws `SessionEstablishmentException`. The result of each `TryOpenSession` call goes into a variable typed `ISession` but named `sessionId`. That is simply wrong, because the method hands back a session object, not an id. I'm renaming it to `session` everywhere it appears: the declaration, the first attempt, the assignment inside the loop, and both return statements.

A broader refactor of the retry loop is tempting, but I'm keeping this to a pure rename so that nothing else moves. The control flow, the log call with `retryNumber + 1`, and the exception messages all stay exactly as they are. The variable is local, so no caller sees the name. There is no edge case in behaviour and no new test is needed; the existing tests for session establishment and retries should still pass unchanged. The same misleading name is probably used elsewhere in the project, and that still needs a look so the naming stays consistent.